In the click-handling code, the colliders found under the cursor are stored in `result`, and each loop variable is called `result2`. These names read badly and hide what the values are. Rename them for clarity, with no change in behaviour.

When a click lands, the handler turns the screen point into a world point and collects every collider there with `Physics2D.OverlapPointAll`. It stores them in `result`. Both branches then walk that array with a loop variable named `result2`. The left-button branch looks for a `Nipper` on each hit's game object. The other branch skips objects that carry a `Shield` and keeps the last match as `target`. Neither `result` nor `result2` says what it holds, and `result2` reads like a second result instead of one element of the first.

I'll rename the array to `hits` and each loop variable to `hit`. This is a naming change only. The query, the loop order, the `Shield` skip and the last-match-wins target rule stay exactly as they are. The names are local to this method, so only their uses inside it need updating. No new test is needed. Existing behaviour around nipper selection and target picking should simply still pass.